In the security editor form, the Valor checkbox column in the grid does not work under Mono. Checkboxes neither show the stored values nor toggle, so permissions cannot be edited there. They should display and toggle correctly on Mono and still save as 1 or 0.

The form loads its data into myDataTable and binds it to uxgrd. Valor probably arrives as a numeric column holding 1 or 0. The grid's checkbox column relies on TrueValue and FalseValue to map those numbers, which works on .NET, but under Mono the checkbox cell ignores them and only handles real Boolean values. The check state is therefore wrong and clicks don't take. I could try a custom cell, or handle formatting and parsing events on the column. Converting the data is simpler and sidesteps Mono's rendering entirely.

In the DespuesCargarDatos hook, I clone myDataTable's schema, change Valor's DataType to Boolean, import each row, and rebind both myDataTable and uxgrd.DataSource to the new table. ImportRow should convert 1 and 0 to True and False. Any other value in Valor, including nulls, is an edge case I still need to check. Guardar must then write Valor back as 1 or 0 rather than True or False. I need to confirm it does, or change it. A test should load rows with 1 and 0, check the column type and values, toggle a row, and verify that what gets saved is the numeric form.